Validation errors in the services are raised as `JaldaTec`, a type whose name says nothing about its purpose. The code should throw `CustomException` everywhere instead, with the same user-facing messages, so the error type is consistent and readable across the ILAS, GLAS and shared services.

Right now `CheckDuplicateAttachmentUpload` throws `JaldaTec` when `DtCheckAttachment` returns any rows. Its XML doc comment also names `JaldaTec` in the exception cref. Other services throw the same type for the missing attachment type, out-of-period effective dates, duplicate CNIC, rider term and contribution checks, and FAP amount limits. Some of those use the fully qualified `DordaTia.Utils.JaldaTec`. The name is unclear, so I am renaming the type at every throw site to `CustomException` and updating the cref to match. I am not adding a wrapper type, because that would leave two names for one error.

Every message string stays exactly as it is, including "Duplicate Document is not allowed on same type.", so the UI text does not change. The qualified uses in the rider code become `DordaTia.Utils.CustomException`. Any catch blocks or filters that match on the old type name elsewhere still need a look, or errors could slip past their handlers. A test should confirm that a duplicate attachment throws `CustomException` with that same message.